The two-factor plugin and the REST client compare result codes and setting values against bare numbers: -1, 200, 400, 20002, and 1 for the allow fail action. Nothing in the code says what these numbers mean. The same meaning is repeated in several files, and comments have to explain them. This makes the logic hard to read and easy to get out of step when a code or setting value is added. The numbers should be replaced everywhere by named values. Behaviour must stay exactly the same.

Right now the authentication paths in this file test raw integers. The fail action is read from Settings.Store.Auth_FailAction and compared to 1 to decide whether onfail is set. A failed result whose Code is -1 gets its own error return. GetOfflineTokens succeeds only when the code is 200, and a 400 goes down the "valid realm" content check. WriteEmergencyTokens, WriteOfflineTokens and WriteTokenInfo all refuse any response whose code is not 200. The RestAPI side produces these same numbers: -1 for errors and 20002 as the passthrough code for allow-on-fail. It also stops retrying on 200, 202 or 401. The configuration dialogs read and write 1 for allow and 0 for block.

The meaning of each number lives only in comments and in agreement between files. The plan is to give them names, with codes on RestMessage.ResultCode (OK, ERROR, BADREQUEST and others) and fail actions on Settings.AuthFailActions. The config tools can share those names. Settings is a ready place for the setting values, and RestMessage for the response codes, because every site that checks a code already has a RestMessage or a BooleanResult built from one.

I could add private constants in each file. That would copy the same problem into several places. The other files already reference these types, so putting the names there keeps one definition. The fields stay as int, since code, Code and the stored settings are integers. The cost is an (int) cast at each comparison. I accept that rather than retyping the fields, which would touch serialization and the registry-backed Settings.Store.

The main risk is shifting a value. ERROR must stay -1, OK 200, BADREQUEST 400, and ALLOW 1 with BLOCK 0. OVERRIDE_UNAVAILABLE must stay 20002, UNAUTHORIZED 401, and FORBIDDEN and SERVERERROR keep their current codes. The null-conditional checks need care. In `result?.code == OK` and `response?.code != OK` a null result must still count as not-OK, and comparing against an int constant keeps that. The retry stop now uses an IsResponse2xx helper. That probably widens the check from exactly 200 and 202 to the whole 2xx range, so I need to confirm it does not change retry behaviour. Any unknown stored fail-action value must still mean block, which the equality test against ALLOW keeps.

Other places need the same treatment: the switch in the plugin that returns true on error, bad-request, forbidden and server-error codes; the allowCache checks; the FAC_Config save and load code; and the push-notification bit 64 in the plugin-state mask. A test should fix each enum member's numeric value. It should also check that a null response, a -1 result and a 400 with "valid realm" content still take the same branches as before. Finally it should check that saving "allow" in the config still writes 1 to the registry.